If a player types a name containing a double quote or a backslash, the saved profile no longer reads back correctly: after a restart the name is wrong and the achievements stored with it may be lost. Any typed name should survive a save and reload exactly as entered.

ProfileUser builds its saved JSON by hand. It concatenates m_userName straight into the "UserName" string value and writes the result to PlayerPrefs under "user_" plus the index. A name like Dory "D" \o/ therefore ends the JSON string early at the first quote, and the backslash starts a bogus escape. On reload, new ProfileUser(0) probably either fails to parse the profile or gets a mangled name. Switching to a JSON serializer would be a larger change to code that otherwise builds strings by hand. So I escape backslashes first, then quotes, when writing. The order matters, or the backslashes added for quotes get doubled. A null name becomes an empty string. The reading side still needs a look, to confirm it unescapes these sequences.

The profile round-trip test should use a name with both characters. It should then assert that the exact string comes back after Host.Reset and RestartGame, and that the achievement flags survive too. Those flags share the same JSON, so a bad save would corrupt them as well.